The MSBB reader and writer identify part types, event types and region shapes by bare integers such as 2, 5, 10 and 11. These numbers appear in the reference table, the type-size switches, the kind and shape name lookups, and the collision-ordinal logic. Readers have to keep the numbering in their heads, and a mistyped number compiles without complaint. The same numbers are repeated in the type-block wrappers and in the map access helpers, so they can drift apart. I want every such use to name its type. The file format, the names returned and all other behaviour should stay exactly as they are.

Right now the Msbb class hard-codes type numbers everywhere. The reference table lists entries like (Events, 5, 't', 48, 4, 8, Regions) and (Parts, 11, 't', 0, 4, 1, Parts, true). EventTypeSize and PartTypeSize switch on 1, 2, 6, 14 and so on. PartKind and ShapeKind map integers to strings. The collision logic filters on `p.Type == 5` in several places: the ordinal count, insertion, removal, and CheckReferences. The layout code treats type 0 specially when it aligns the type block. None of this is wrong, but it only reads correctly if the numbering is memorised. The wrappers in the neighbouring file, such as MsbEnemyBlock and MsbTreasureBlock, and MapAccess.IsEnemy repeat the same literals independently.

The fix is a single set of named constants for part types and event types, plus shape constants on MsbRegion, used everywhere these numbers appear. They have to be `const int` members rather than enums. Type is an int, and the switch expressions and `is` patterns need constant patterns of that type. An enum would force casts at every comparison and in every switch arm, and it would muddy the "_ => throw" fallbacks that report unknown raw values. MsbGeneratorBlock already has RegionSlots = 8 and PartSlots = 32. The generator rows in the reference table should use those values instead of repeating 8 and 32, so the table and the block wrapper cannot disagree.

I will not replace everything. The -2 owner type and the 'c'/'t' block markers mean something other than a type value, so they stay as they are. Offsets, widths and the counts for patrol routes, platoons and enemy patrol regions (32, 32, 8) have no existing name, and inventing names just for this change would add noise. The error messages keep printing the raw integer, because an unknown type is by definition one without a name.

I need to be careful that each name maps to the value it replaces. Treasure must be 4, Generator 5, ObjectAction 7, Resurrection 8, Wind 13, PatrolRoute 14 and Platoon 16. In the 16-byte size arm, the names must cover exactly 8, 9, 10, 13, 15 and 17. For parts: MapPiece 0, Object 1, Enemy 2, Player 4, Collision 5, Navmesh 8, DummyObject 9, DummyEnemy 10, ConnectCollision 11. For shapes: Point 0, Circle 1, Sphere 2, Cylinder 3, Box 5. The gap at shape 4 has to remain "Unknown". If two constants share a value, the switch will fail to compile, which is a useful check. A misassigned value, though, would silently change the size table or the reference walk.

The other places change in the same pass. MsbPart's enemy constructor writes DummyEnemy or Enemy into the header. The block wrappers check their types by name. MapAccess uses the names in IsEnemy and Kind. The comments that explained the bare numbers can shrink once the names say it. Some comments still speak of "type-5 parts" or "type-0 block". I will probably leave those, since they describe the format.

Tests should pin down that behaviour has not moved. PartKind should return the same string for every value from 0 to 11. ShapeKind should do the same for 0 to 5, including "Unknown" for the gap. Each known event and part type should keep its size in a parse-write round trip, so an existing map must come out byte-identical. The collision ordinal case from the comments should still hold: with part types [0,5,8,5], slot 1 resolves to index 3. Insert and remove should still renumber generator region and part slots across all eight and thirty-two entries.